The test that loads the Sql2005 scripter plugin into a context where SMO fails to load drives the plugin entirely through reflection. That does not show that the host, which talks to plugins through the shared Calsavio interfaces, gets an inactive plugin with an error message. The test should exercise that host path.

Right now the test loads the plugin assembly through FailingSmoLoadContext. It then finds the Sql2005ScripterPlugin type by name and calls Initialize, Active and ErrorMessage with GetMethod, GetProperty and Invoke. That works whatever type identity the interfaces end up with in the separate context. So it never checks what actually matters: that the instance can be cast to ISqlMatcherPlugin and IProvidesErrorInfo, the way the host uses it. If the load context ever loaded its own copy of the Calsavio assembly, the reflection test would still pass while the host could not use the plugin at all.

I'll keep creating the instance by name from the isolated assembly, since its concrete type differs from the test's own Sql2005ScripterPlugin. I'll cast the result straight to ISqlMatcherPlugin and call Initialize and Active through it. ErrorMessage I'll read through a cast to IProvidesErrorInfo. The test then asserts that Active is false and ErrorMessage is not empty. An InvalidCastException would expose a context that duplicates the shared assembly. I'll add a short comment saying the interfaces come from the shared Calsavio assembly.